Reading a NULL column with the data reader's typed getters (GetBoolean, GetInt32, GetInt64, GetChar and so on) fails instead of giving the type's default. The catalog readers read nullable flags and numbers, such as condeferrable of a plain index, this way, so NULL should read as false, 0 or '\0'.

Each numeric, boolean and date getter passes GetValue(ordinal) straight into Convert.ToBoolean, ToInt32, ToInt64 and the like. For a NULL column, GetValue probably returns DBNull.Value, and Convert throws on that instead of returning a default. Convert does map a plain null to the type's default, though. So I'll add a small private helper that checks inner.IsDBNull(ordinal) and returns null, otherwise GetValue(ordinal), and route the numeric, boolean, date and char getters through it. That is less work than adding an IsDBNull branch to every getter. GetChar already turns an empty string into '\0', and with null it should reach the same default. GetValue itself stays as it is, so callers that want to see DBNull still can.

The test should select typed nulls (boolean, integer, bigint, "char", text) and assert false, 0, 0L and '\0'. It should also assert that GetString gives null, which it probably already does, but that still needs a check.